When a send request lists more than one Cc or Bcc address, nothing checks that every one of them reaches the delivered message. Only single addresses are checked today. Multiple Cc and Bcc recipients, separated by semicolons with or without a following space, should all arrive in order.

The request string puts recipients into backslash-separated sections. The first section holds the To address, the second holds Cc and the third holds Bcc. Inside a section, addresses are split on semicolons. The existing tests cover one address per field, and they cover a malformed entry like "not an address" that makes Run return 12 before anything is sent. Nothing confirms that the splitting keeps every entry of a list. Nothing confirms that it trims the space after a semicolon or keeps the order the user gave.

I only want to pin this behaviour down, so no production code changes. The new test seeds expired tokens with refresh-1 through SetPresetTokens, the same way the neighbouring tests do, so it also runs the refresh path. It uses a Cc list with a space after the semicolon and a Bcc list without one. It expects Run to return 0 and checks the addresses of Delivered().Cc and .Bcc as exact ordered sequences. Comparing exact sequences catches a dropped address, a duplicate, a reordering, and a leading space left on an address.